The level-2 booster play test cheats: it puts a mole into the save by hand before opening the level window, although in the game the mole is only unlocked by winning level 2 (so it is available from level 3). Because of that, the analytics booster slots it checks include a mole that a real player could not have yet. The test should instead win the level, see the mole arrive through the normal unlock popup, go back to the garden, and use it in the next level. That way the unlock flow itself is covered.

Right now BoostersBoughtBeforeAndUsedInTheLevel boots, sets Match3Level to 2, and calls GameController.Instance.AddBooster(BoosterType.Mole, 1) before anything else. It buys a cross bomb in the level window, checks the analytics parameters, starts the level, plays one move, and then clicks the HUD mole in that same level. The mole injection is the problem. At level 2 only the pre-level boosters are unlocked, and the mole only comes from winning that level. So the test runs a state a player can't reach, and the analytics expectation has a 1 in the mole slot that only exists because of the injection.

I'll drop the AddBooster call. With no mole in the save, the slot array from AddBoosterParams becomes { 0, 3, 0, 0, 0, 0, 0, 0 }, and the only change is the mole slot going from 1 to 0. The cross-bomb part stays as it is: one bomb on the field, and after the first move the count is 2.

Next, the test needs to earn the mole. I'll keep calling PlayMove(1) until SessionAssistant.logic.IsCompleteWithoutFly. Then I wait for UILevelCompleteWindow to open fully and give it some frames, since its continue button probably isn't live straight away. After pressing ContinueButton, UIBoosterUnlockedWindow should appear. I assert that its Booster is BoosterType.Mole, press Ok, and wait until SceneLoader reports Level_scene with no queue loading. At that point the progress should hold exactly one mole, which checks that the unlock really grants a booster and doesn't just show the popup.

The HUD mole check only works inside a match-3 level, so I have to get into level 3 the way a player would. That means tapping ChickenCoop through StoryTests.Tap, pressing Play in the animal area window, letting a few frames pass, and starting from the TasksForLevel window. After that the existing mole checks run unchanged. One edge case is the win loop: if the level never completes it would hang, but RunUntil-style guards elsewhere and the fixed level data should keep it bounded. The doc comment also needs rewording to describe the new flow.